When an enemy dies or leaves its stun state, its effect and ticket references (such as the stun, slow, haste and regeneration effects) still point at tickets that were already returned to the pool. Later checks or a second cleanup can then act on a recycled ticket. Returned tickets should no longer be reachable from the enemy.

In the death cleanup of BaEnemyFsm, each of am, slowEffect, stunEffect, hasteEffect and regenerationEffect goes through an `!= null` check and then ReturnTicket(), but the field keeps its reference afterwards. The stun state's ExitState does the same with mainFsm.stunEffect. These are pooled tickets, so once one is returned it can probably be handed to some other owner. Any later `!= null` test on the stale field passes. That could happen on a second death cleanup, on a re-exit from stun, or in code that asks whether a stun is active. The enemy would then return or touch a ticket it no longer owns.

The simplest fix is to set each field to null right after its ReturnTicket call. The existing null guards then make repeated cleanup a no-op. I'm not adding a separate "returned" flag, since the null checks already carry that meaning. A test should cover two things: after death, and after exiting stun, the fields are null. A second cleanup pass should not call ReturnTicket again.